The grid's obstacle refresh is stuck on one square. Every pass refreshes the same region at the origin, so obstacles elsewhere on the nav grid never update and units keep pathing around stale data. Each pass should move on to the next square so the whole grid is refreshed over time.

In NavGrid, the obstacle-update dispatch works out upseg from Size * GridObstacleUpdateSpeed. The comment says CurrentUpdate sweeps x, then y, then wraps to zero. Even so, the shader's StartOffset is always set to the constant (0, 0). So CurrentUpdate moves forward but is never used, and the compute pass keeps refreshing the first upseg-sized square. The fix is to pass CurrentUpdate as StartOffset. I am not adding a second offset calculation, because the sweep already exists in CurrentUpdate. I still need to check two things: that CurrentUpdate's units (cells, stepped by upseg) match what the kernel expects for StartOffset, and that the wrap at the grid edge leaves no partial square past Size.

For the test, I will extend the existing battle-formation test. It reads StartOffset from NavGrid.navGpu, runs one more frame, and asserts the vector has changed. That captures the bug directly, since the old code always left it at zero. It depends on navGpu being reachable from the tests and on GetVector returning what was last set.